When I pick the end day away from today and then back to today, showing events reports that the start date is later than the end date, even though both are today. A range of today alone should be accepted and should list today's events, without an error.

ShowEvents compares startDate and endDate as full DateTime values. A date picker probably sets its Date to midnight, so picking today gives an endDate of today at 00:00. The startDate probably still carries a time of day, for instance from DateTime.Now. On the same calendar day that start is then later than the end, so the LargerDate alert fires and the dates are reset. The user sees a day-only choice, so the check should compare calendar days. I'll compare startDate.Date with endDate.Date in the first check, and do the same in the second, LesserDate check. That keeps the two checks consistent, even though the second is still never reached. I'll also update the doc comment to say that the case both checks reject is a start day after the end day.

I considered forcing the end to the end of the day, or setting the picker to the current time. Comparing date parts keeps the stored values as they are and matches what the picker shows. The event filter that runs after these checks still needs a look, to confirm it includes events from today when the end day is today.

The test should pick the end day away and back to today, then run ShowEventsCommand. It should assert that no "Alert: " line is logged and that only "Input Input 2: 24On" is shown. The existing case, where a start of tomorrow is refused with LargerDate, must keep passing, and it will reuse the earlier mark variable.